When the machine tree view has no nodes, the screen fails during initial display. It indexes into an empty node collection, and later it dereferences a missing selected node. The screen should open cleanly with an empty tree and leave the machine selection blank.

Right after CreTreeView1 builds the tree, the code unconditionally sets TreeView_window.SelectedNode to Nodes(0). The very next block already checks Nodes.Count = 0 and clears SelectMcnk and SelectMcnEtc for that case, but by then the indexing has already thrown. Further down, SelectedNode.EnsureVisible() and a second assignment of Nodes(0) run unconditionally. With no nodes, SelectedNode is probably Nothing, so EnsureVisible would fail as well.

I'll move the first selection into the Else branch of the existing count check, so it happens only when a node exists. I'll wrap the later EnsureVisible call and the reselection in a Nodes.Count > 0 guard. HideSelection = False and the closing TreeView_window.Select() stay outside the guard, because they are harmless on an empty tree. A test should open the screen with data that produces zero nodes and confirm that no exception occurs and the selection variables are empty. It should also confirm that with nodes present the first node is still selected and visible.